The headless host that builds the game's scene from code does not yet give the game what its real scene gives it. Loading runs into null references and missing objects. Managers and panels look for things that the built scene lacks: sibling components, sub-panels, in-game HUD widgets, labels on buttons, token art and curve settings. Values that the engine's serializer would fill in are left empty. Static state from an earlier load also leaks into the next one. Load should finish cleanly, with one instance per panel and manager, and everything inactive until GUIManager opens the first screen.

At present, load resets the engine loop, loads prefs and registers the leaderboard server. It then creates world objects and wires every component's inspector fields by name. The GameObject fields get a child with the component named after the field. Plain component fields get a fresh component. Then it activates Root and turns off every panel listed by Panels(). Panels() reads GUIManager.instance, and Find looks up engine types by their bare name.

Several gaps follow from this. A bare name such as "Animation" does not resolve in the engine assembly, because the types there live under the UnityEngine namespace, so Find has to prefix it. The Wire pass leaves string, array and serializable-class fields null, where the serializer would leave "", an empty array or a fresh object. Code that reads them throws. I fill those fields, but only when they are still null and only for non-abstract, serializable classes with a default constructor. Delegates and UnityEngine.Object types are excluded.

Panel code often calls GetComponent for a sibling, or expects a sub-panel under a screen. A side table of field-to-component pairs covers the siblings: TimerMysteryBox gets MysteryBoxTimer, and loadingPanel gets Animation. A second table covers children such as InGameRightPanel and LapPercentage under hudPanel. Decorate also gives buttons a UISprite and gives their Label a UILabel and a Fix3dTextCS. World objects get a MeshRenderer, an Animator and an AudioSource, since their scripts probably fetch these.

The duplicate problem is subtler. The old check only skipped types already in the singletons map, so a panel created as a field of one owner could be created again under another. I register every component whose type holds a static "instance" or "Instance" field of its own type. Later wiring then reuses that one. Types whose static field sits on a generic base class may not be caught by this test and still need a look. Wiring GUIManager first makes managers that hold a panel point at the GUI's own panel object. The in-game widgets listed in the OnHud table are moved under hudPanel, because they are shown together with the HUD. FillArt replaces missing token textures with blank ones and adds one CurveConfig for each CurveTypes value.

Wake order matters too. Panels() now reads from the singletons map, because the panel list is built before Root is active, while GUIManager.instance is probably still null. I turn all panels off, then activate Root so the managers wake first. Next I turn the panels on in a fixed order: the store's panel before the screens that read it, and the EndGamePanel last. Finally I turn them all off, since the scene holds them active and GUIManager opens the first screen. MarshMallowManager moves into the same order step as Default. IAPManager, FacebookSDKManager and LeaderboardServer are reset before LeaderboardServer registers, so a second load starts clean.

A test should check several things. Load completes with no exceptions. Each GUIManager panel field points at the same object that the registered singleton sits on. The OnHud widgets are children of hudPanel. Every panel ends up inactive. The curve configs cover every CurveTypes value, and no token texture is null. A second load in the same process should behave the same way.